The dynamic-measure view model has small readability problems. The two foot image getters end with a stray double semicolon. The helper that decides whether a command can start stores its answer in a variable whose name says nothing. The routine that loads captures copies the measure into a temporary and assigns it back, which hides the fact that it updates the shared Measure object in place. The goal is tidier code that clearly states what it does, with no change in behaviour. Similar naming cleanups are underway in other view models.

The ImageFootLeft and ImageFootRight getters each end their else branch with two semicolons. The second is an empty statement. It compiles fine but reads like a typo. In ReadInitiateNewCommand the flag starts as true. It is replaced by canDoCommandPrint when the command is PrintCmd, and by canDoCommandDelete when it is DeleteCmd. Its name, btemp, says nothing about that. Renaming it canExecute makes it match the existing comment that other commands can always run. The two if checks and their order stay exactly as they are.

In the capture loading routine, the code copies _measure into temp, sets temp.Captures from StorageService, then writes temp back into _measure. Measure is a reference type, so temp and _measure point to the same object. Both the copy and the write-back do nothing. The comment above already says Captures is replaced on the same Measure instance so that anyone holding that object sees the list. Setting _measure.Captures directly says this plainly. I am not swapping _measure for a new object, because that would break the sharing the comment relies on. The await and the RaisePropertyChanged calls for BoardSourceLeft, BoardSourceRight and MinValue stay the same and in the same order.

None of this should change behaviour. A test would check that after loading, the same Measure reference has the stored captures. It would also check that PrintCmd and DeleteCmd follow their flags while any other command returns true. The same kind of variable renaming is happening in the sync, splash, patients and carousel view models.